Targets on the Events ladder only pop up and wait to be shot. A target set to move stays where it came up, even though its spawn point gives it an offset, a speed and an end action. A shooting target never fires at the player. The later events are meant to bring in moving targets and targets that shoot back, but these do nothing now, so the ladder gets no harder. Targets that are up should move and shoot as their settings describe.

Today TargetHandler's popup sets isReady, records popupTime, clears damageTaken and plays the "PopUp" animation, and that is all it does. Nothing reads targetMoveSpeed, targetMoveOffset, targetMovementEndAction, isShootyTarget or shootDelay while the target is up. I'll add a per-frame Update that works only while isReady is set. It measures the time since popupTime and places the target at a fraction of targetMoveOffset, starting from where it came up. That means the popup must record popupPosition. I compute the position from elapsed time and do not step it by deltaTime, so there is no drift and a test can predict where the target is. Mathf.PingPong covers back-and-forth. Drop and Stop clamp at the offset's length, and Drop calls TargetDrop and returns, so a target that has dropped can't also shoot. A zero speed or zero-length offset skips movement, which also avoids dividing by zero. A shooting target fires once after shootDelay. I guard it with a hasShot flag that is reset at popup, and the shot subtracts targetShotDamage from RangeEvent.playerHealth.

The range handler needs that damage value, and SetDifficultyValues has to turn these features on along the ladder. The spawn points also need offsets and end actions. Tests should check where a 1.5 m/s mover is after 0.5 s. They should also check each end action after its distance is used up: whether the target is still up, and where it is.